The MathML export tests check that a multi-variable derivative emits its degree, but nothing checks the derivative operator applied twice to a function and then to an argument. That nested case should also export a degree of 2, and a test should guard it.

The J5 test in EmitTests builds a T_XDN derivative of f(x) taken with respect to x twice, and asserts that the degree element reads "2". It also checks the summation bounds and bound variable. The other way to write a second derivative is to wrap f in T_D twice and apply the result to x. That form is not tested. Only the emitter can say whether it folds the two applications into one element with a degree, so I still need to look at it. Whatever it does now, the test should hold the nested shape to the same output.

I am only changing the test file. I build dd as T_D of T_D of Sym("f"), apply it to Sym("x"), and assert on the degree element in the same way as the twice case. I am renaming the test to the plural "derivatives" because it now covers both forms. The summation assertions stay unchanged.